Some routines that walk a set of entities and read their extension dictionaries fail when one of the entities never had an extension dictionary. They should skip such entities and keep processing the rest. Then drawings that mix plain and tagged objects work, for example the drawings used by the new solve tests.

Two loops in DwgTools go over objIds. Each opens the entity, then calls trx.GetObject on ent.ExtensionDictionary and casts the result to DBDictionary. The first loop then looks for GarbeRenDefaults.OldLayerDictName. An entity that was never given options has a null ExtensionDictionary id, and opening a null id probably throws and aborts the whole loop. Plain lines added next to tagged ones in a drawing would hit exactly this.

The fix is a null check right after the entity is opened, continuing to the next oid when ExtensionDictionary.IsNull. A missing dictionary simply means "nothing stored here", so skipping is the correct meaning. Creating the dictionary on read would be wrong, because it writes to the drawing and needs the entity opened for write. I still need to look at other loops in this module that read extension dictionaries, since they may need the same guard. A test should put an entity without options beside tagged ones and check that the tagged ones are still processed and nothing throws.